The 商品分析表 printout sent to the Bluetooth printer comes out garbled. After every line feed, tab and form feed, and after the horizontal-position values, stray zero bytes reach the printer, which throws off layout. Separately, a category whose amount reaches seven digits, such as 1,234,567, prints with its leading digit cut off. I want every control code and position value to reach the printer as a single byte. I want large amounts printed in full, while smaller amounts stay right-aligned as they are now, so the printed report matches the figures on screen.

The printer output is built by mixing calls on `esp`, which handle escape sequences and the SJIS conversion, with direct calls such as `file.Write(0x0A)`, `file.Write(0x15)` and `file.Write(0)`. An unadorned hex literal is an `int` in C#. `file` is probably a binary writer, so these calls bind to the `int` overload and emit four bytes, 0A 00 00 00, instead of one. That matches the symptom. Every line feed carries three trailing nulls, and the horizontal-position arguments after `EscpHoriPos` are four bytes wide. The printer then reads part of them as the next command.

The fix is to cast every raw byte written this way to `byte`: the line feeds, the tab 0x09, the form feed 0x0C, and the position pairs 0x15/0 and 0x10/0. I'd rather do that than route everything through a new helper on `esp`. The intent is simply "write this byte", and the cast states it at each call site without changing how the rest of the output is assembled. I need to catch every one, including the four trailing line feeds and the final form feed before `file.Close()`.

The amount column has a separate bug. The code pads the `#,###,###` formatted amount with nine spaces and then takes `Substring(al + 1)` to right-align it in an 8-character field. That works for lengths up to 7, such as "12,345" or "999,999". The format never yields length 8. The next length is 9, "1,234,567", and then `Substring(10)` on an 18-character string drops the leading "1". Capping the start index with `Math.Min(al + 1, 9)` keeps short amounts aligned exactly as before. It also gives back the whole amount once it is nine or more characters, so longer values widen the field instead of being truncated. The comment claiming the field is "always 8 characters wide" is wrong, so I'll reword it to "at least 8".

A test should cover a seven-digit amount in the data, for example a ズボン類 line of 1,234,567. It should assert that the line prints as "    1品1,234,567", while the existing "    2品   1,000" and "    2品   2,000" lines are unchanged. For the byte fix, the test should check an exact byte sequence around a record boundary. That sequence is the position escape with 0x10 and a single 0, the tab, the kanji-mode text, a lone line feed, and then the next record's 0x15/0 position. The test should also assert that "\n\0" never appears anywhere in the output, since that pair is exactly what the widened writes produce.

Other forms in the project probably write to the printer the same way, with bare int literals. Those deserve a look, but this report is the one that is printing wrong, so I'll keep the change scoped to it.